Rotating a BIL cube by 270 degrees (an angle of -90) does not rotate anything: it returns an exact copy of the input, with the same line and sample counts. Callers asking for that rotation get the unrotated image back without any error. Rotating by 270 should really turn the cube, with lines and samples swapped and every spectrum moved to its rotated position.

In the rotation switch, the 270 case clones the header unchanged and copies each line straight across with speRot270[i] = spe[i]. That is the same plain copy as case 0, and the comment already says so. The header keeps the original Lines and Samples, so the dimensions are wrong as well as the pixels. I need a cloned header with Lines set to spe.Samples and Samples set to spe.Lines. Then, for each output line i and sample j, I fetch the spectrum at line Lines-1-j, sample i with GetPointData. Because the layout is BIL, each band of that spectrum is scattered into the output line buffer at offset (j + b * Samples) * SizeOfBand. Building a whole line and assigning it through the indexer keeps to the same write path the other cases use.

A non-square cube is the case that matters, since lines and samples swap and any mix-up of the two would index out of range or put pixels in the wrong place. The test should rotate a 3-line, 2-sample cube by -90. It should check that the result has 2 lines and 3 samples, and that sample s of line l equals the source at line 2-s, sample l.